The ComboBox test's final "click Item3" step is ambiguous. It names a bare object, so the harness may hit some other object called Item3 rather than the selector's item. The test should click the intended item reliably, so its assertions on position, drop log and errors mean something.

The ComboBox test drags the selector twice. It then checks localPosition.x at -150 and the sprite depths, drags again, and clicks "Item3". It expects the selector to settle back at 0 and the log to end with "Drop 3". The click step identifies its target only by the bare name Item3. The harness probably resolves that by a name search, so any other object in the scene with the same name could be picked. The `_arrItem` entries under the selector likely share names with other objects in the test scene, which makes the click land somewhere it shouldn't.

Rather than rename scene objects or change how the harness searches, I'll qualify the target as "Selector/Item3". That pins the click to the child of the Selector object and touches only this test line. I still need to check that the harness accepts slash-separated paths and that the parent is really named Selector. The assertions stay unchanged: x back to 0 and the full log sequence ending "Drop 3".